The consent lookup for prescribing doctors queries the service with the patient type, the processing date and the ID decoded from the prescription. It should query for the patient's fiscal code instead, using the SAL credentials of that patient's own doctor, so each doctor's consent is checked under their identity. The helper that reads IDs and opens connections also assumes SQL Server, and should work on whatever database the host uses.

Right now the patient is loaded through `PazienteAdapter`, but it is not used for the consent call. The consent call passes `tipoPaziente`, `dataElaborazione` and `idPazRicetta`, so it never uses the patient's fiscal code or any doctor-specific login. I'll pass `paziente.CodiceFiscale` to `RecuperaConsensoPrescrittori`, with a username and password from `EncryptedCredentialsWrapper.GetCredenziali("CYRIVAN", false, paziente.IDTitolare.IdStr, out _)`. That ties the request to the patient's doctor rather than to a shared setting. `RecuperaConsensoPrescrittori` has to change its signature to match, and any other callers still need a look. It is still unclear what `GetCredenziali` returns when a doctor has no stored credentials; that path needs checking. The later handling of the result, where only two specific values write a consent row, stays as it is.

The connection helper hard-codes `DbProviderFactories.GetFactory("System.Data.SqlClient")`. I'll take the factory from `new MilleDbStorage(dbParams).ProviderFactory` so it follows the host database. The caller still opens and disposes the connection. The reader loop does `dictValue.Add(dr[0], dr[1])`, which needs a second column and throws on a repeated key. Since only the patient ID is wanted, I'll assign `dictValue["ID_PAZIENTE"]` from the first column. If several rows come back, the last one wins. A test should confirm that the fiscal code and the doctor's credentials reach the consent call. It should also cover a one-column, multi-row result without throwing, and building a connection under a non-SqlClient provider.